The SequenceWrapper source file carries a pile of using directives that nothing in it needs. These include System, ProbitBench.CommunicationHandler, ProbitBench.Devices, RisingDeviceDriver and image_gen.iControl. They clutter the header, hide the file's real dependencies and trigger unused-using warnings. I want the header trimmed to what the file actually uses, with behaviour unchanged.

The file opens with a long header, and many of those namespaces look like leftovers. I want to drop the ones that resolve nothing in the body: System, ProbitBench.CommunicationHandler, ProbitBench.Devices, RisingDeviceDriver.CommunicationHandler.Definitions, ProbitConstants.Helper.InternalDataTypes, ProbitConstants.KNX.SubSpecification, image_gen.iControl, ProbitConstants.Probit.Enumerators and ProbitFramework.Communication. I keep the Probit = ProbitAPI alias, ApplicationSession, the ProbitConstants Defines namespaces, SupportLibrary.Safe and GeneralInterfaces, which the body probably relies on. Editing the header rather than fully qualifying names keeps the body untouched. The same cleanup is happening in sibling files, some of which switch to using static ProbitConstants.DALI.Constants.

The risks are subtle. An extension method, such as a LINQ-like helper, or a bare type name like Exception or Math could silently depend on System or on one of the dropped namespaces. Overload or name resolution could also shift when an ambiguity disappears. I still need to check whether anything still needs System or the removed namespaces. A clean build with no new errors is the real test, and existing sequence tests should pass unchanged.